The sort helper in the dependencies code takes a function parameter named `filter`, but it never filters anything. It only supplies the key that entries are ordered by. The name misleads readers into expecting entries to be dropped. Rename it throughout so it describes what it does, with no change in behaviour.

`sortEntries` takes `isAsc` and a function of type `FSharpFunc<T, U>`, and wraps both in a `Dependencies.sortEntriesFunc`. That closure reads the whole async sequence into an array. It sorts the array with `ArrayModule.SortWith`, comparing the results of calling the function on each pair of items with `HashCompare.GenericComparisonIntrinsic`, and reverses the result when `isAsc` is false. The function is therefore a projection that gives each item a sort key. It never removes entries, so calling it `filter` is simply wrong and invites misuse.

I'll rename the parameter to `sortKey` in `sortEntries`, and in the closure class as well: its public field, its constructor parameter, and the comparison inside `Invoke`. A rename in just one place would leave the confusion standing. Behaviour must stay identical. The field is public, so anything that reads `.filter` directly still needs a look. Existing sort tests, ascending and descending, should still pass without changes.